The loop that picks a default name for a new ONVIF profile is hard to read. The collection name is misspelled, and the flag `hit` is true when the candidate name is *not* found, which is the opposite of what it suggests. I want this cleaned up so the logic reads correctly, with no change in behaviour.

The code builds a distinct list of existing profile names. It then tries "<Onvif_Profile> N" for N from 1 up to but not including 1000. For each candidate it scans the list, and the boolean `hit` starts true and flips to false on a match. When `hit` stays true, that candidate becomes `newprofilename`. So `hit` really means "this name is free", and a reader expecting "found a match" would misread the branch. The list variable is also spelled `exisingProfileNames`.

I'll rename the flag to `nameFree` and the list to `existingProfileNames`. I'm deliberately not inverting the flag's value, because flipping both its meaning and every assignment invites an off-by-logic slip; renaming alone keeps the control flow identical. Both names are local, so nothing else needs updating. A test should confirm the result is unchanged. With "Profile 1" taken, the first free number (2) is chosen, and when every number from 1 to 999 is taken, the bare `Strings.Onvif_Profile` is still returned.